When a device call inside a sequence fails but returns no error list, the sequence still reports a TotalStatus of "1" (success). This happens in the device-info and change-screen sequences, which pass the device result into the shared error-merging helper. Callers then treat a failed operation as successful and, for example, skip error handling. The sequence status should reflect any non-"1" status the device reports, whether or not an error list comes with it.

Right now AddErrorInfo does something only when all of these hold: messageStatusInfo is non-null, its TotalStatus is not "1", and its ErrorInfoList and ErrorInfoList.StatusErrorInfo are both non-null. The sequences set sequenceStatusInfo.TotalStatus to "1" before calling it, for instance ahead of AppReqExtGetDeviceInfo. So a failure reported without an error list leaves the status at "1". The comments near those calls even say so, listing "has no error list" as a case that keeps "1". That is the bug: whether a call succeeded or failed should not depend on error details being present.

The fix that touches the least is to copy the status in AddErrorInfo itself, under a separate check on only the non-null and not-"1" conditions, before the existing block that merges error lists. I could have loosened the existing compound condition, but that block walks StatusErrorInfo and would hit nulls. I could also have patched each sequence, but every caller goes through AddErrorInfo, so the helper is the single place to change. If the existing block already copies TotalStatus, copying it again first does no harm. A null messageStatusInfo still leaves the status unchanged. With several calls, the last failing one decides TotalStatus, which is probably fine, though I should look at what the existing block does with the status.

The comments at the device-info and change-screen call sites need to drop the error-list condition. A test should pin down three cases. A device result with TotalStatus other than "1" and a null ErrorInfoList gives a sequence status equal to that value. A null result, or one whose status is "1", still gives "1". A failure that does carry errors still has its errors merged.